Across the AKUZ entity classes, the standard Delete command is declared with an inconsistent purpose. In this class, `CDA_ONKO_CONSULTATION_PROTOCOL_V4`, it is tagged as an editing command. Other entities tag it with yet other values. The delete command should carry a uniform delete purpose everywhere, so that clients treating commands by purpose behave the same for every entity. The same pass should tidy the class's using list, which has piled up imports the file does not need.

In `DefineCommands` this class registers three commands. It registers the entity-level new-object command via `ListCreateProcess`, the object-level delete command `COMMAND_DELETE`, and the default open-form command via `OpenFormProcess` with `ProcessCommandPurpose.Open`. The delete command is currently registered with `ProcessCommandPurpose.Editing`. That groups it with editing actions rather than deletion. Sibling entities register delete with `ReusableCommand`, `Default` or `EntityDelete`, so purpose-based handling of delete is unpredictable. The fix is to use `ProcessCommandPurpose.Delete` here, as the other entity files are being moved to.

I keep everything else in the call unchanged: the command name, the Remove icon resource in `VCLib.Client`, and the trailing `true` argument to `AddToAll`. The open-form line already uses `Open`, which matches where the other files are heading, so it stays as is. I could keep `Editing` and special-case it in the client, but that would keep the inconsistency alive. A single enum value per action is simpler. I should confirm that `Delete` exists on `ProcessCommandPurpose` and check whether any code filters commands by `Editing` and expects delete to be among them. The other edited files switch `OpenFormProcess` to the `PriteTra.Processes.UI` namespace, and I should confirm this class resolves it from there too.

I also prune the imports down to the namespaces the class likely uses. That means dropping `VCLib.Processes.UI`, the `AKUZ.Processes` alias `Procedures`, the Oracle and selection namespaces, and similar. Then I rebuild to make sure nothing still depends on them. A test should check that the delete command this entity returns reports purpose `Delete` and the open-form command reports `Open`.